When an operator looks up an existing card by number and then saves it (for example, to add money), the card's department is not kept. The department field does not show the card's stored department after lookup. A plain save can then overwrite or lose the department, even though the credit, money and capacity survive. Looking up and saving a card should leave its department unchanged in the kartlar table, just as it does for the other fields. Operators should not have to re-enter it every time.

The test for card lookup currently inserts a card into kartlar and checks that genel_kontor, para and id_kap survive a lookup on textBox1 followed by button4_Click. It does not touch the bolum column, so nothing catches the department being lost. On the form side, grup_oku() is called when the cards view is set up, but the department list is probably not read there. That means the department selector is probably empty when a looked-up card tries to show its bolum, and the save then writes back whatever the control holds instead of "SATIŞ". The fix on the form is to call bolum_oku() next to grup_oku() on that path, so the department choices exist before the lookup fills the form.

Because the list is populated in the cards view setup path, the test has to drive that path. It first calls buttonkartlar_Click, and it has to insert the department into the bolum table before that click. Otherwise the list would still not contain it. The insert into kartlar gains the bolum column with "SATIŞ", and I use a non-ASCII value on purpose so Turkish characters are exercised too.

After the save, the test reads bolum along with the three numeric columns. The numeric check only takes the first three values through Take(3), since Convert.ToDouble would fail on the string. Then it asserts that row[3] equals "SATIŞ". The PARA transaction check in kart_islem stays as it is. The button33/button34 relocation in the designer is a separate layout tweak and needs no test.